The resume-spawner action still looks up the old spawn subsystem and the old spawner type. Spawners have moved to a new manager and runtime type, so this lookup no longer finds them and the action either breaks or quietly resumes nothing. It needs to resume spawners again.

Right now Execute reads the spawner pointer, fetches SpawnSubSystem from the GameWorld through GetExtWorldSystemOrNull, and casts the result of TryGetSpawner(spawnerPtr.low) to Spawner3 before calling Resume. The spawner code has been moved onto SpawnerManager, with SpawnerRuntime as the concrete spawner type. The sibling actions that get spawned entities, get the spawner pointer and get the current wave key are all being moved to those names too. This action has to follow, or it keeps pointing at the old types.

The fix is just to swap the two type names and keep everything else as it is. The silent no-op still holds when the manager is missing or the spawner isn't a SpawnerRuntime. I'm assuming TryGetSpawner takes the same int id and SpawnerRuntime still has Resume(), but I should confirm both. A test should resume a paused SpawnerRuntime by pointer. It should also check that a missing manager or a non-runtime spawner causes no exception.